Several help forms under Presentacion.Ayudas still carry event handler names copied from other forms, such as frmAyudaPlanContable_Load and frmAyudaTiposDocumentos_KeyDown. This misleads anyone reading or debugging them. Each handler should be named after the form it belongs to, and behaviour must not change.

The vendor accounting-concepts help form ("Ayuda - Conceptos Contables x Vendedor") handles Load, Activated and KeyDown in methods named frmAyudaPlanContable_Load, frmAyudaPlanContable_Activated and frmAyudaTiposDocumentos_KeyDown. These names were probably left over from copying another form. The bodies are correct. Load sets ControlBox and MaximizeBox. Activated uses the IsCargaFormulario flag so the first load runs after the caller has set _lpIdVendedor. KeyDown closes the form on Escape. Only the names point to the wrong forms, and the same leftovers appear in the Usuarios, ConceptosContables, Articulos, CentroCosto and other help forms.

I am renaming each handler to the form's own prefix, frmAyudaConceptosVendedoresContables_*, and leaving the bodies alone. Because the handlers are private, the only other references should be the event subscriptions in the designer's InitializeComponent. Those have to change together with the methods or the build fails. A search for the old names across the project will catch any other hookups. To check it, the form should still compile, load its records on the first activation only, and close on Escape.